Opening a .FwBOX file currently builds any type named inside it, not just firewall objects. A failed load also leaves the file handle open. Loading should accept only the firewall library's own types and the Hashtables that hold them, and always release the file.

Right now the open handler runs BinaryFormatter.Deserialize on the chosen file and casts the result to IpTableFrontEnd.Firewall. The cast checks only the outer object, and it happens after the whole graph is built. So every type the file names has already been made by then. If Deserialize throws, Reader.Close is never reached and the FileStream stays open. I'll give the formatter a SerializationBinder. It resolves type names only against the assembly that defines Firewall, plus System.Collections.Hashtable, and throws SerializationException for anything else. That refuses a type before any instance is created. I'll also put the Deserialize call in a try/finally so the reader is closed either way.

Edge cases: the firewall keeps its members in Hashtables, so those must bind. Other framework types the library might serialize probably need a check so that existing saved files still load. On failure the exception propagates before CurrentFileName, the title and options change. The test should serialize a Firewall and load it through the binder, checking that the loaded object matches. It should then feed the binder a plain ArrayList and expect SerializationException.